The PlugIn constructor's cleanup guard uses a local named `b`, so it is hard to tell what it tracks. Sibling constructors use `flag` for the same job. The guard should clearly say that construction finished, and this naming should match across these constructors so the pattern is easy to check.

Right now the PlugIn constructor sets a local bool `b` to false. It flips it to true on every normal exit: on the early return when GetAfcPlugIn() is null, and again after SetIsValid(true). The finally block calls base.Dispose(true) only when `b` is still false. In practice that means the base proxy is torn down only if something in the body throws. The logic is correct, but the name says nothing about it, and TriggerPlugIn, NetEventTriggerHelper, NetEventSetupHelper, SampleBit and NativeInstRef repeat the same idiom as `flag` or `b`.

I'll rename the local to `constructed` everywhere and keep the guard as it is. I'm not folding it into a catch-and-rethrow. The finally plus flag shape disposes on any throw without touching the exception. Every assignment and the finally test have to be renamed together. The early-return path is easy to miss. The NativeInstRef comment mentions `b` by name, so it needs rewording too. Behaviour should not change, so existing tests should still pass. A test could check that a body that throws still disposes the base and that an early return does not.